A deadly event such as alcohol poisoning shows the death dialog, but the character is not actually recorded as dead, so the life can carry on. Death should end the life for good. The plastic-surgery menu should also show only the current gender's procedures every time it opens.

The death path hands `Singleton<UserInfo>.Instance.Me` to `Dialog.Instance().ShowDeathDialog` but never changes the character's `LifeStatus`. So anything that checks whether the player is dead still sees a living character. The fix is to set `LifeStatus.Death` right before the dialog opens, so the state is already final whatever the dialog does. I'll pin this down with a test: start a new game, call `Influence.Dead` with an alcohol-poisoning reason, then settle the terminal. It should assert that "抢救无效" appears on screen and that `Me.IsDead` is true.

Separately, this scene-building code labels the gender-specific procedure buttons (提臀, 隆胸, 阴茎增大) with a comment. It claims `Plastic.Start` decides which of them are visible. `Start` probably runs only once, so a later life with a different gender would keep the old set. The filtering should happen in `OnEnable`. The comment needs updating so it does not point readers at the wrong hook. The change to `Plastic` itself still needs a look.